Several local variables in the world code have names that say the wrong thing, and that makes the code harder to read and easy to misread. Examples: the combined bounds of the Cessna body are called `wing`, the step to the body's left is called `step`, and the loop variables that hold dictionary groups and group keys are called `word`. Related code has the same kind of problem, such as a downward ray distance named `toCeiling`. Please rename these so each name matches what the value really holds. Behaviour must stay exactly the same.

In the work-spot setup, a `Bounds` starts empty at the body's pivot. The first renderer's bounds replace it, and every later renderer's bounds are encapsulated into it. The result covers the whole body, yet the variable is called `wing`. A reader could fairly assume only the wing renderers are measured. The direction `-body.transform.right` is stored as `step`, even though the comment calls it the body's left. It is then used twice: once scaled by 1.6 to offset the spot, and once negated for `LookRotation` so the spot faces back at the plane. I'll rename these to `bodyBounds` and `left`. The comment above them already describes the result in those terms.

In the counting code, the loops over `partMarkers` and `seatMarkers` take a `KeyValuePair<string, List<ZoneMarker>>` named `word`, and the only values used are its key and its list count. `Group` also stores the key delegate's result in a string called `word`. Naming the pairs `group` and the key `groupKey` makes it clear that these are marker groups keyed by part id or seat zone. I'll keep `groupKey` distinct from the `groups` dictionary so the two can't be confused. I'll also check that `group` doesn't shadow anything in the enclosing method.

This is a pure rename. Every use of each identifier has to move together, within its own scope, and nothing else changes: the first-renderer flag, the 1.6 offset, the pivot-height y, the prefix concatenation, and the sort inside `Group`. The sibling files get the same kind of treatment. There is one case there where care matters: the checkpoint code swaps which wall axis is called `along` and which is called `across`. That is only safe if the argument order to `SoldierPlan.PlacesFor` and `FindFreeSpot` is flipped at the same time, so that every callee still receives the same vectors in the same positions.

No behaviour should change, so tests should pin down current output rather than a new one. For a body with several renderers, the work spot should sit 1.6 m along `-right` from the centre of the combined bounds, at the pivot's y, facing `+right`. With no renderers it should be measured from the pivot. The dictionary passed to `PlaneSpotPicker.Pick` should have the same keys and counts for a fixed set of markers. A compile plus the existing play-mode checks should be enough to confirm nothing else moved.